The results grid and the page-count logic in this view have three faults. Colouring rows in the grid sometimes crashes with a null reference, probably when some rows have not been rendered yet. The page count is sometimes one too high when the number of pages comes out fractional. An event whose "PiattelliSerie" value is zero causes a divide-by-zero error. The grid should colour whatever rows it can without crashing. Any fractional page count should round up to exactly the next whole page. A zero series size should not break the screen.

The colouring loops walk the items of `odt` and ask `ItemContainerGenerator.ContainerFromIndex(i)` for each `DataGridRow`, then set its `Background`, and sometimes its `Foreground`, directly. This happens in three places: the light yellow rows, the LightSeaGreen rows with white text, and the "righe serie" rows in LightBlue with black text. `ContainerFromIndex` returns null when no container exists for that index, which probably happens with row virtualization or before layout has finished. Each loop then throws. I will guard each assignment with a null check. Forcing every container to be generated would fight virtualization, and the loops already treat colouring as cosmetic. Rows that are skipped now go uncoloured, and whether they get coloured later, when they are realized, still needs a look.

The page calculation has a real arithmetic bug. When `pagine` is not a whole number, the code does `pagine++` and then `Convert.ToInt32`, which rounds to the nearest value. That works for 3.25, because 4.25 becomes 4. It fails for any fraction at or above one half: 3.75 becomes 4.75, which rounds to 5, one page too many. At exactly .5, banker's rounding makes the result depend on whether the whole part is odd or even. I will set `pagine` to `Math.Floor(pagine) + 1` instead, so the value is already an integer before the conversion. I am not using `Math.Ceiling` alone, so the existing check and comment structure stays as it is. I will also fix the comment, which currently describes the old 4.25 behaviour. The earlier branch that sets `pagine = 1` is left as it is.

In the event-data section, `d_Serie = d_Piatt / d_SerieTemp` runs whenever the parse succeeds. Decimal division by zero throws, so a "PiattelliSerie" value of 0 stops the screen. I will also require `d_SerieTemp != 0`, so `d_Serie` keeps whatever value it had before that branch.

Tests should cover the following. Page counts for inputs such as 3.25, 3.5, 3.75 and whole numbers, which should give 4, 4, 4 and the number itself. An event with PiattelliSerie of 0 loading without an exception. A grid large enough to virtualize being coloured without a null reference.